In the notes list, a note whose source or translated text has line breaks spills over several lines. This makes rows uneven and the list hard to scan. Each preview should stay on one line, with the line breaks shown as single spaces.

The `Note` record holds `SourceText` and `TargetText` as raw strings that may contain `\r`, `\n` or both. The list probably binds straight to these, so the line breaks reach the UI and rows grow tall. I want read-only computed properties on the record for display, `PreviewSource` and `PreviewTarget`, so the stored text stays untouched. Both should use one shared helper. It splits on `\r` and `\n` with `RemoveEmptyEntries | TrimEntries` and joins with a single space. This handles `\r\n` and blank lines without producing double spaces, and it trims the whitespace around each line. Doing this in a converter would also work, but a computed property is simpler and easy to test.

The list's bindings, probably in XAML, still need to switch to the preview properties. A test should check that "a\r\n\r\n b " becomes "a b", and that text with no line breaks comes back trimmed but otherwise the same.